The ranking screens reached from the lobby have no test coverage for how their tabs behave or how Esc treats them. A PvP ranking tab or a siege ranking tab could stop switching on a single tap, or leave two tabs lit at once. Esc could leave one of these windows open, or pop the leave-the-game prompt while a ranking is still showing. A player would notice either at once. I want tests that pin down both: one tap switches the tab and lights only that tab, and Esc closes each ranking quietly before a further Esc asks to leave.

The RankingTests class already drives the game against a harness server, and its existing test ends by quitting the net layer and stopping a listener. What nothing checks is what the player sees from the lobby. The lobby's ranking button opens Ranking_Total. Its Strategy entry opens PvP_Ranking2 and its Castle entry opens Ranking_New_New. Each of those has a row of UIToggle tabs that choose which drag panel is shown. Other suites are gaining the same "one tap, only the tapped one lit" checks for guild, chat and achievement tabs, and rankings should match them.

Rather than write new input plumbing, I'll pull in the helpers from LobbyMenuTests through a static using: PressLobbyButton, Click and Button<T>. The guild and achievement tests already use them. This keeps each step a real tap on the real widget and avoids setting toggle values directly, which would skip the very logic under test. GameHarness.Lobby() gives me a logged-in lobby and a server I can hold to expected requests.

For the tab test, the PvP dialog opens on the player's bracket (Checkbox_MyBattleField). Tapping Top200 should send GS_PVP_TOP_RANKING_REQ, so I expect that packet. Tapping back to the bracket must leave exactly the first toggle on, with DragPanel_Common active and DragPanel_Top200 hidden. The Btn_Next arrow then leads to the siege ranking, which asks for GS_PLUNDER_RANKING_GET_REQ when it opens. Its tabs come in a different order: top ranking, battlefield, then search. So the expected pattern after returning to the battlefield is false, true, false, with DragPanel_Common shown. Getting that order right matters, because a wrong index would pass or fail for the wrong reason.

For the Esc test, I press Escape through Input.SimulateKeyDown and run one engine frame at 1/30 s. I loop over "Strategy" and "Castle". Each time I open the ranking from the lobby, assert it is visible, press Esc, assert it is hidden, and assert the exit prompt is either absent or not visible. After both loops no window is left, so one more Esc must show SpecialPanel_ExitDlg. I then tap its Button_Type2/Button_No so the game is not left in a quitting state for later tests in the shared "Game" collection.

One edge case: UIUtil.DisableEsc is a static that survives a logout. A prompt left open by an earlier test can leave it set, which would make every Esc here a no-op and fail the test for reasons unrelated to rankings. I clear it at the start of the Esc test rather than trusting test order. The prompt lookup may return null before the form has ever been created, so that check tolerates null after a ranking closes but needs a real, visible form at the end.

These tests should pin down three things: the toggle values after each tap, the active drag panels, and the requests the Top200 tab and the siege window send. The server expectations catch a tab that switches visually but never asks for data. The Esc checks catch both failures: a ranking that ignores Esc, and an Esc that jumps straight to the leave prompt while a ranking is still showing.